The net shear area (dfAnv) in the block-shear calculation for the alternate bolt layout comes out far too small, because each bolt hole is widened by a full inch (25.4 mm) beyond the bolt diameter. Holes should be widened by 1/16 inch instead, so capacities stop being badly underestimated.

In the else branch, dfAnv starts from m_dfHeight and subtracts the nv rows of holes, each taken as BoltDiameter + 25.4. It then subtracts the intermediate gap IntermedDistRows[nv / 2] less one more hole of the same width, and multiplies by m_dfThickness. Assuming lengths are in millimetres, 25.4 is one whole inch added to every hole. That is far beyond any hole clearance allowance, and it can even drive the net area toward zero or below it for plates that are actually adequate. The intent is plainly a 1/16 inch allowance, which is 1.5875 mm.

I am only correcting the constant in both places where it appears in this expression, so the subtraction for the rows and the compensation inside the intermediate-gap term stay consistent. I am not restructuring the formula. The if branch and the other area calculations in this file still need a look for the same 25.4, and so does whether the standard's total allowance should be 1/8 inch. A test should fix dfAnv for a known height, nv, bolt diameter and thickness, and check that the value stays positive for realistic geometries.